Float and double values read from game data are parsed with the device's current culture. On locales that use a decimal comma, a value such as "1.5" misreads or falls back to the default. Values should read the same on every device, with a decimal point.

Right now the float and double getters take data.Value and call TryParse with no culture, so the current culture decides the decimal separator. The comments even admit that a comma or a point depends on the locale. Game data is authored once, with a decimal point, so on comma locales the values silently become defaultValue or a wrong number. I'll pass CultureInfo.InvariantCulture explicitly and keep TryParse. That keeps the existing fallback to defaultValue for missing or malformed input, and Parse would throw where this code should not. I'll use NumberStyles.Float combined with AllowThousands, which is the usual default for these overloads, so only the culture changes, not which inputs are accepted.

The comments on both getters need updating to say invariant culture. The FLOAT and PERCENTAGE conversions elsewhere get the same invariant-culture treatment. INT there stays on the current culture, which is worth a later look. A test should set a comma-decimal current culture, such as de-DE, and check that "1.5" parses to 1.5 for both float and double, and that garbage still returns defaultValue.